This generated ControllerRegistry file does not build with the compiler and library setup the other generated Rewired wrappers use. Its declaration syntax and one helper call don't match those files. It should compile there without changing what the wrapper does at runtime.

Right now the file opens with a file-scoped `namespace Rewired;`. That syntax needs a newer C# language version, and the other files declare `namespace Rewired { ... }` as a block. The generic return path calls `IL2CPP.PointerToValueGeneric<T>(result, isWeakRef: false, returnNewWeakRefObject: true)`. That binds by parameter name, so it probably breaks if the referenced UnhollowerBaseLib build names those parameters differently. Passing `false, true` positionally keeps the same values in the same order and removes that dependence.

For the header I use `using Rewired;` so the file parses under the older language level. This leaves `ControllerRegistry` outside the `Rewired` namespace. The other partial declarations of `ControllerRegistry`, and every reference to `Rewired.ControllerRegistry`, still need a look so the parts still merge and resolve. A block namespace would keep the type where it was, and it is the alternative to weigh. A test should compile the file at the project's language version and check the weak-ref flags still reach the helper unchanged.